Deserializing an XML element into an object does not set properties whose element name comes from the XDravonixSerialize attribute on the property. For example, an AllowDuplicates element should populate File.MakeRecordsUnique, but the property is left unset. Deserialization should honour per-property attributes so that configuration files load correctly.

Right now the attribute lookup in IsDravonixSerializable calls obj.GetType().GetCustomAttributes. When the argument is a PropertyInfo, this reads attributes from the reflection type instead of from the property. The property's own XDravonixSerialize attribute is never found, so the check in the deserialize path fails and the property is skipped. The existing comments even describe this behaviour as if it were intended. I could add a separate overload or a special case at the call site, but the simpler fix is to read from the argument itself whenever it is a MemberInfo, and fall back to GetType() otherwise. MemberInfo covers PropertyInfo, and a Type is also a MemberInfo, so a Type argument would now be read directly rather than through its runtime type. Ordinary object instances keep the existing behaviour.

I'll also reword the comment near the deserialize call, since it claims the attribute comes from the PropertyInfo's runtime type. The collection skip stays as it is. A test should deserialize a File from an AllowDuplicates element and assert that MakeRecordsUnique is true.